The NC program reader misreads numbers on machines whose regional settings use a decimal comma. A G-code file always writes decimals with a point, as in "Z1.5", but the reader parses F, S, I, J, X, B and Z words with the current culture. Under such a culture "1.5" is not read as one and a half, so feeds, arc centres and end points come out wrong or the read fails. The reader should give the same results whatever culture the machine or process runs under, since a wrong number here means a wrong toolpath.

The line analysis pulls each address word out with a regex such as regexF or regexZ. It upper-cases the match, strips the letter, trims it and hands the text to Convert.ToDouble. That overload parses with the current thread culture. For F, S, I and J the number is stored as it is on lineMessage. For X, B and Z it is multiplied by resX, resB or resZ and added to the start value to give the end position. On an invariant or English culture all of this works. On a culture where "," is the decimal separator and "." the group separator, "1.5" is not read as one and a half. Depending on the culture it gives a different number or throws, and either way the program data is wrong.

The cause is that the file format has a fixed decimal point, yet the parse depends on the user's locale. The right fix is to state the format at each parse and pass CultureInfo.InvariantCulture to every Convert.ToDouble call that reads G-code text. That means the four calls for F, S, I and J and the three for X, B and Z, with a using for System.Globalization. I could instead change CurrentCulture for the thread while reading, but that leaks into the rest of the process and hides the intent. I could also swap "." for the local separator before parsing, but that breaks on cultures that use "." for grouping. I could move to double.Parse with an explicit NumberStyles, which is stricter, but it would change how odd input such as a bare sign or spaces is handled. Keeping Convert.ToDouble and only adding the provider changes nothing else in behaviour.

Edge cases: a negative value such as "J-2" still parses, since the invariant culture uses the same minus sign. Whole numbers like "X10" are unaffected. Any other Convert.ToDouble or double.Parse on file text in this reader should probably get the same treatment, so I'll search the file for leftover culture-sensitive parses. Number formatting on output, such as log lines, is a separate matter and I will leave it alone here.

The existing test that writes a small program with "Z1.5 F200" and an arc with "I5 J-2" is the right place to pin this down. Before the reader runs, it should set CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator "," and NumberGroupSeparator ".". That is a culture where the old code would misread "1.5". The existing checks on scaled end points and codes then prove that the decimal point holds.

The test must put the culture back in its finally block next to the file delete, so that other tests in the same run are not affected. It should still check that a missing file gives false.